When an administrator edits a user and types a new password twice, the update does not reliably save that new password. The page reads the password it writes to the database from the incoming request cookie, not from the value it just worked out, so the old password can end up stored again, and the response cookie is changed as a side effect. Entering a new password should store its hash. Leaving the password fields empty should keep the existing one. The member's own profile page has the same flaw and needs the same correction.

When the admin saves a user, the handler first checks the name. If password.Text is not blank, it checks it against passwordtwo. It then hashes the lowercased, trimmed text with FormsAuthentication.HashPasswordForStoringInConfigFile using MD5, and assigns the hash to Response.Cookies["editpwd"]. The update string, though, takes its [password] value from Request.Cookies["editpwd"]. That is the cookie the browser sent, probably filled with the current stored hash when the edit form was loaded. Writing to the response collection is not a dependable way to change what the request collection returns in the same call. So the statement can write the old hash back, and the admin sees "修改成功" even though the password is unchanged. It also sends the new hash back to the browser as a cookie it did not ask for.

My fix is a local string, editpwd. I read it once from Request.Cookies["editpwd"] before the password branch. Inside the branch I replace it with the fresh hash, and the update uses that local. I considered keeping the cookie as the carrier and reading it from Response.Cookies instead, but that still rewrites the browser's cookie on every password change. It also ties correctness to how the two cookie collections interact. A local variable keeps the value inside this request and leaves the cookie alone.

On the edge cases: with blank password fields the local keeps the incoming cookie value, so the existing password is stored again as it was before. When the two fields differ, the early return still happens before any update. Reading the cookie now happens before the branch, not inside the SQL concatenation. A missing editpwd cookie already failed on the blank-password path, but it now also fails when the two fields differ, where the early return used to come first, so this does introduce a new failure mode. On the blank-password path it just fails earlier. The hashing rule stays the same: trim, lowercase, MD5. The rest of the update statement, including the [admin] field taken from the admin cookie and the id filter from sqlid(), stays as it is.

The member-facing profile edit does the same thing with Response.Cookies["password"], so it gets the same treatment with its own local, xinmima. That handler's redirect script also misspells location and points at a different action, so I'll correct it while I'm there. A test should pin three things. First, a matching new password stores exactly the MD5 of its trimmed, lowercased text. Second, blank fields keep the previous value from the request cookie. Third, the response carries no rewritten editpwd or password cookie.